The update form's code carries needless clutter that makes it harder to read and review. Loop variables are copied into second locals that add nothing. Lists are allocated only to be replaced on the next line. File lengths go through an explicit conversion that the compiler would do anyway. I want these spots tidied so that each value is declared once, where it is first known. The behaviour must stay exactly the same: the same patches found, the same files listed, the same sizes, dates and versions, and the same grid contents.

Several places in this form do extra work for no gain. The directory scan loops with a variable called `dizin` and then copies it straight into `DirPath`. `FillFileList` does the same with `FilePathOrj` and `FilePath`. Neither copy is changed before it is used, so the second name only adds noise. `FillFileDetails` and `FillGrid` both create an empty `List<DorlevelFile>` and then throw it away by assigning the `SelectMany(...).ToList()` result to it. That costs an allocation and suggests to a reader that the empty list matters, which it does not.

My fix is to name the loop variables `DirPath` and `FilePath` directly and drop the copies. The rest of each loop body already uses those names, so nothing else in those blocks has to change. In the two list methods I collapse the pair of lines into one `var FileList = PatchList.SelectMany(s => s.FileList).ToList();`. I keep `ToList()` instead of using the query lazily, because the later code probably relies on a materialised list, for example for counting or binding. The grid comment also says clearing the DataSource forces a rebind to the new list. I am not changing iteration or binding here.

`SourceFileLength` and `TargetFileLength` are filled with `Convert.ToDouble(...Length)`. The properties are probably declared as double. `FileInfo.Length` is a long, and long widens implicitly to double, so assigning it directly gives the same value with less ceremony. I should check the property types in the file model before relying on this. If they turn out to be long, the direct assignment is still correct and even more exact. The only edge case worth a thought is very large lengths losing precision as doubles. The explicit conversion had the same behaviour, so nothing changes there.

Other files get the same kind of tidy-up: an `IPHostEntry` declared and assigned on one line, and a redundant `as` cast removed after a generic `Find<T>()` that already returns the right type. None of this should change behaviour, so tests should pin down what already happens. Patch directory discovery should return the same set. `FillFileList` should pick up the same valid files. Source and target lengths should equal the `FileInfo.Length` values. The grid should show the same rows after `FillGrid`.